When several emails arrive close together, incoming-mail SMS alerts are sometimes lost. A new arrival within half a second of the previous one overwrites the only reference to the pending delayed alert. The earlier alert can then be garbage-collected before it fires, so that batch of mail never produces a notification. Every batch of incoming mail should reliably trigger its own alert, however quickly the next one follows.

When mail arrives and NotifyAboutIncoming is on, the handler creates a one-shot System.Threading.Timer. It fires SendSMSByIncomingMailWrap once after 500 ms and stores the timer in the single _timer field to keep it alive. The comment claims a second arrival inside that window merely replaces the reference and both callbacks still run. That is not guaranteed. A System.Threading.Timer with no live reference is eligible for collection, and if the collector runs before the 500 ms pass, the earlier alert silently never fires.

I want every pending timer to stay reachable until its own callback runs, then release it. I could keep a list, but finding the entry to drop from inside the callback is awkward. I'll use a Dictionary<string, Timer> keyed by the entryIDCollection string, which is already the callback's state object. The callback removes its own key first thing. The add runs on the arrival handler's thread and the remove runs on a pool thread, so both go through a lock on the dictionary. One edge case remains: if an identical entryIDCollection string arrives twice within the window, the second replaces the first, which leaves the first unreferenced again. Since entry IDs identify specific items, this should be rare. I also need to confirm that System.Collections.Generic is already imported.

A test should raise two distinct arrivals less than 500 ms apart and force a garbage collection in between. It should then check that SendSMSByIncomingMail runs for both collections and that the dictionary is empty afterwards.